Several integration test classes each carry their own copy of the same setup: adding a user under a registered company through POST /api/v2/Profile/Add, and sending Basic-authenticated requests as the owner. These copies are drifting apart. The tests should share one way to do these things, so that a change to the profile payload or to authentication is made in one place.

UncalledPartsJobsTests has a private AddUserAsync. It looks up the customer's default UserQuotas id with a direct query, makes a random "mel-…@example.test" address, and posts to /api/v2/Profile/Add through SendBasicAsync. It then returns the e-mail and the userId. SharedNameJobsTests builds almost the same body inline, but it needs its own surname, and it has its own BasicAsync helper. TimeZoneTariffJobsTests and MailServerIntegrationJobsTests also roll their own Basic-auth plumbing. I'm moving AddUserAsync into SignedInClient as a public static method, with an optional surname that defaults to "User". That keeps current callers unchanged and lets SharedNameJobsTests pass its Digger surname. I'll fully qualify JsonConvert there, since that file already writes Newtonsoft.Json names out in full.

I'm taking the shared helper rather than parameterising each copy, because the shared SignedInClient already offers SendBasicAsync and Parse. Removing the private method here probably works only if this file already imports SignedInClient statically, as its use of SendBasicAsync and Parse suggests. That's worth confirming. One behaviour shift: SharedNameJobsTests used to build the e-mail from the surname, and now gets a random one. The search assertion only checks FullName, so that should still hold. The existing tests, run unchanged, are the check.